When the tower rank popup is hidden, it immediately shows itself again. The hide branch turns off the popup objects, but the code after it switches them back on even though bShow is false. The popup should stay hidden when asked to hide.

Right now, when bShow is false, the branch in MakePopUpTowerRank deactivates towerRankObj_subManager1, towerRankObj_subManager2 and formBackground along with the other popup objects. Execution then falls through. It sets the toggle sprites on towerRankObj_sub1 and towerRankObj_sub2, and then calls SetActive(true) on towerRankPositionObj, towerRankObj and the sub-managers. That undoes the hide, so the popup reappears regardless of bShow. The comment there already says this path ignores bShow.

The smallest fix is to return at the end of the hide branch, so only the show path reaches the sprite setup and the reactivation. I could instead wrap the trailing block in an else or in another bShow check, but an early return keeps the show path unchanged and avoids nesting. I'll reword the comment to say only the show path gets here. Resetting the sprites while hidden probably isn't needed, because the show path sets them again. A test should confirm that after a hide call towerRankObj, both sub-managers and formBackground stay inactive, and that a show call still activates them with the "button_06_3_toggle" sprite on towerRankObj_sub2.